The sheet-name and workbook readers start Excel from a hard-coded COM class id rather than through the interop Application type. The workbook-reading paths, listing a workbook's sheets and reading rows from a sheet, should create Excel the ordinary way, so they behave consistently and can be covered by automated tests against sample workbooks.

Both ReadSheetsNames and the row reader do the same thing today. They look up a type with Type.GetTypeFromCLSID for a fixed GUID, build it with Activator.CreateInstance, and cast the result to Microsoft.Office.Interop.Excel.Application. The comment claims a null result means Excel is unavailable. Going straight to a class id sidesteps the interop type, so anything the project wires in for Application is never used. That is probably why the new tests that read points.xls and workbook.xlsx need this. I will construct the object with new Microsoft.Office.Interop.Excel.Application() at both sites, since a shared helper would gain nothing for two lines.

One edge case is failure. Neither route seems likely to hand back null; a missing Excel probably shows up as an exception. The existing null checks can stay, but how callers handle that exception still needs a look. The tests should pin down that reading a sheet range from the sample workbook gives the expected points and names, and that loading a workbook lists its sheets, so that "Rotate" can be selected.